Editing PartName, Previous, Daily or Total on this view model updates the entity and raises the change notification, but the screen never becomes dirty. Users can leave without being prompted and the Save state ignores the edit. Every editable property should mark the view model dirty.

Each of the four setters checks the new value, writes it to Entity, and raises PropertyChanged for the property. Nothing in that path touches the dirty tracking, so an edit made through these properties is invisible to whatever decides whether there are unsaved changes. The same gap shows up in many sibling view models, including the Id setters and the wizard's AuxiliaryDetail, so I plan to fix them together.

The fix is to call AddConditionalIsDirty right after RaisePropertyChanged in each setter, inside the existing block guarded by the value check. That means unchanged assignments stay clean. Since the base class already has AddConditionalIsDirty, I'm using it instead of setting an IsDirty flag directly. I assume it respects conditions such as loading or initialisation, but I still need to read it to confirm that populating the entity on load doesn't mark the view model dirty. Tests should check two things: setting a different value makes the view model dirty, and assigning the same value does not.